UI click sounds are played with bare numeric IDs, 51 for ordinary button presses and 52 for closing or cancelling. These magic numbers are unreadable and easy to mix up. Every call site, this level box award view included, should name the sound it means so intent is clear and consistent across panels.

In this view, OnCloseClick calls SoundPlay.Instance.PlayEffectByID(52) before closing the levelBoxAward alert. GetAwardBtn calls PlayEffectByID(51) before building the reqMissBoxAward request. The same pair of literals is scattered across guild, shop, activity, tournament and hero panels, 52 for close or cancel and 51 for a normal button, though the guild contribution panel also plays 52 when it refuses the action after an alert. A reader has to know that convention to tell which is which. I could add a helper method per sound, but that would change the call shape everywhere. Named constants, UI_CLOSE and UI_NORMAL_BUTTON on a SoundKey holder, keep PlayEffectByID exactly as it is and only name the argument.

The constants must keep the values 51 and 52, and their type has to fit PlayEffectByID's parameter, so behaviour stays identical. That still needs a look once SoundKey is defined. Every other file using these literals changes in the same way. There is no new logic to test. The check is that each handler still plays the same effect ID as before, with close handlers on 52 and normal buttons on 51.